Code that opens the mystery shop and the gem shop reaches MysteryShopFrame through an unclear singleton field and a shop-mode flag on that instance. The flag should be readable and settable by a clear name, and the frame by a clear instance accessor, so callers across the UI agree on which shop is showing.

In the building-click handling, type 10000014 sets MysteryShopFrame.ࡠ.epx to false and calls ShowMysteryShopFrame on ࡠ. Type 10000015 sets ࡠ.epx to true and then activates frame 751 through GUIFrameMgr. The flag belongs to the shop and is written before the frame is shown. It probably should not depend on an instance being alive, and MysteryShopItem reads it on every call rather than storing it per item. So I'm making it a static, MysteryShopFrame.IsGemShop, and calling the show method through MysteryShopFrame.Instance. The same cleanup is underway for MainUIFrame, where GetInstance() and instance become Instance, and for HeroInformationFrame, where m_hif becomes Instance. Those changes match this one.

Every reader and writer of the old field has to move to the new names, including MysteryShopItem's icon click, exchange, init, and cost-icon paths. Other callers still need a search. A test should confirm that opening building type 10000014 shows the mystery shop with IsGemShop false. It should also confirm that type 10000015 sets IsGemShop true before frame 751 activates.